In the Game class, the private helper that returns the player's stored UM_Score for a leaderboard type is named getLongValue. That name suggests it returns a long, which misleads anyone reading the score-submission code. Give it a name that says it returns the stored score object, with no change in behavior.

The helper switches on a LeaderboardType and returns the matching UM_Score, or null for any type it does not list. Its doc comment already says so. But it is called getLongValue, which reads as if it returns a raw long. At the submit call site, storedScore.LongScore is compared against newScore, and the name makes it look as though the long was already pulled out. Renaming the method to getStoredScore matches its return type and its doc comment. It also reads naturally next to the local variable storedScore. I keep it a plain rename rather than changing it to return a long: the caller relies on null to cancel the submit when no score is loaded, and a long return would lose that signal.

The method is private, so references outside this class are unlikely. I still need to search the project for every use of getLongValue, including any string-based lookup, and update them. Behavior does not change: a null stored score or a stored LongScore greater than newScore still cancels the submit. No new test is needed. A successful build and the existing submission behavior are enough to confirm it.